The report-reading properties in this file look up entries in the main XML document by bare numbers: 366 for memory, 577 and 579 for the Vulkan section and version, 192 for compliance, and 409 and 410 for the DirectX version and shader model. Nobody reading the code can tell what those numbers mean, and a typo would quietly return nothing. Other parts of the project use bare image indices the same way. I want every lookup to say what it refers to, with the XML queries and the values returned staying exactly as they are today.

Today the memory, Vulkan version, compliance and DirectX properties pass integer literals to GetDocMainValue and GetDocMainText, or format them with ToString() into XPath queries such as `//item[@text_id="577"]`. The Vulkan lookup nests two of them: it finds the 577 item, then looks for a 579 child beneath it. The compliance number 192 appears in two properties, so it can easily drift out of step if someone edits one and not the other. The meaning of each number exists only in whatever produced the document.

I'll replace each literal with a named constant from GLview.Ids: IDS_MEMORY, IDS_VK, IDS_VULKAN_VERSION, IDS_COMPLIANCE, IDS_DIRECTX_VERSION and IDS_DIRECTX_SHADERMODEL. The image-index code in the related files gets the same treatment through openglex.Img. A trap is hidden here. These must be integer constants, not enum members. An enum's ToString() gives its name, so the query would become `text_id="IDS_VK"` and match nothing. An enum also wouldn't pass to GetDocMainValue or GetDocMainText without a cast, assuming those take an int, or satisfy `imgs.Contains(...)` on a list of ints elsewhere. The value of each constant must also match the literal it replaces: 366, 577, 579, 192, 409, 410, and the image indices 18, 19, 14, 23, 24, 41, 42 and 43. Otherwise the behaviour changes without any error. The rest of the logic in these properties stays untouched.

A test should check each constant against its old number. It should also run the affected properties against a sample document and compare the output with the current results. That includes the nested Vulkan lookup and the string-box query that runs once the compliance item is found. Any other bare ids left in the file still need a look.